The game canvas and the graphics code around it still target the old XNA 3.1 graphics API, so nothing builds against XNA 4.0. Render target creation, render target switching, reading a render target back as a texture, render state toggles, sprite batch blending and effect passes all use calls that no longer exist. The canvas should compile and run on XNA 4.0 and look the same as before: sprites stay alpha blended over a black clear, the scaled final blit still works, and content files still load from the Content folder. Gamepad fields should use the framework's own types.

Right now the canvas builds its three back buffers and its fx buffer with the `RenderTarget2D` constructor that takes an integer mip level count. Each frame it binds the current target with `SetRenderTarget(0, renderTarget)` and turns off scissor testing and turns on alpha test and alpha blend through `GraphicsDevice.RenderState`. It then starts the sprite batch with `SpriteBlendMode.AlphaBlend` and `SaveStateMode.None`. Afterwards it unbinds the target and calls `GetTexture()` to get `capturedTexture`. The final blit to the screen repeats the same render state setup and passes a scaling matrix to `Begin`. XNA 4.0 removes or replaces all of these: the device-wide `RenderState`, `SpriteBlendMode`, `SaveStateMode`, the indexed `SetRenderTarget` and `GetTexture`.

The mapping I'm using is one-to-one where I can get it. The mip count of 1 becomes `false` for mipmapping, and I pass `DepthFormat.None` explicitly, since these buffers only carry 2D sprites. `SetRenderTarget` drops the slot index. In 4.0 a `RenderTarget2D` is a `Texture2D`, so `capturedTexture` can just be the render target. That means I have to be sure the target is unbound before anything samples it, and the existing order already does that.

For blending I pick `BlendState.NonPremultiplied` and not `BlendState.AlphaBlend`. The 3.1 `AlphaBlend` mode assumed straight alpha. The 4.0 state of the same name assumes premultiplied alpha. Using it on the existing textures and on the alpha-scaled colours the graphics layer builds would change how translucent sprites look, so the non-premultiplied state is the one that keeps the current output. The matrix overload of `Begin` needs all the middle states. I pass null for the sampler, depth-stencil, rasterizer and effect so they fall back to the defaults.

I simply drop the explicit render state lines. In 4.0 there is no fixed-function alpha test on the device, and blending now travels with the sprite batch. The scissor test now sits in `RasterizerState`, and the default rasterizer state has it off, so this file loses nothing by removing the `false` assignments. The graphics class used to turn the scissor test on for clipping, and its removal there probably changes clipping behaviour. That still needs a look.

A few smaller type changes go with this. `player` becomes a `PlayerIndex` so it can go straight to `GamePad.GetState`. `P1_LT` and `P1_RT` become floats, because triggers report analog values. Any code that tests them as booleans will need a threshold, and I still need to check those call sites. `P1` becomes static, which probably fits the static `foundP1` flag that tracks controller discovery. In the content loader I use the three-argument `Path.Combine` in place of the hard-coded backslash, so the path is built with the platform's separator. `StorageContainer.TitleLocation` is still used there, and I still need to check whether it exists under 4.0. The same API move touches the graphics class (the `TransparentWhite` clear colour, explicit byte `Color` arguments, the buffer swaps) and the bloom and fractal effects, which drop `Begin`/`End` for `Pass.Apply()` inside an immediate, opaque sprite batch.

Testing this is mostly visual, but a few things can be pinned down. One full frame should go through `paint` and `flushGraphics` with no exceptions, and `capturedTexture` should not be null afterwards. A half-transparent sprite drawn over black should blend to the same pixel value as it did under straight alpha. Additive mode should still brighten. The final blit with a non-identity matrix should be scaled and offset by `GameConstants.SCREENOFFSETY`. Opening a known file through the content loader should resolve under the Content folder.